The Swing dialog calls in the editor and generator code pass bare integers for the message type, option type and returned answer. Some are explained only by comments, such as "0 is ERROR_MESSAGE". Readers have to remember the JOptionPane numbering to follow the code. Each dialog should state its intent by name and behave exactly as it does now.

In this editor's action handler, when stopEditingEInstitution() fails, the code shows an error dialog with the localized BAD_EINSTITUTION_SPECIFICATION message and title. The message type is passed as the literal 0. That value is JOptionPane.ERROR_MESSAGE, so the dialog is correct, but the call only makes sense if the reader knows the numbering. The same pattern appears elsewhere: 2 and -1 for OK_CANCEL_OPTION and PLAIN_MESSAGE, answers compared against 0, and a JFileChooser result checked with == 0.

I'll replace each literal with the named constant it already stands for, starting here with JOptionPane.ERROR_MESSAGE. The values are identical, so behaviour does not change, and the explanatory comments become redundant. I don't want wrapper helpers; a plain substitution keeps the change mechanical and easy to review. The main risk is matching the wrong constant, for example confusing OK_OPTION with YES_OPTION, which both happen to be 0. Each comparison should therefore use the constant that fits the dialog's option type.

No new test is needed beyond checking that the same dialogs still appear and that their answers are handled the same way.